The Steam reset hotkey (F1 held, then P) wipes the achievements but leaves CurrentScore, FleshKills, HardModeBeaten, AlternateEndingWolf and HeartContainers in PlayerPrefs. After a restart, achievements unlocked from those values are sent to Steam again. The reset should clear everything the unlock checks read.

When P goes down while F1 is held, the handler zeroes the stage flags such as Odenwald_0 and the ending flags such as AlternateEnding, AlternateEnding500 and BlightedHeartTaken. It then clears Steam stats and achievements. Its own comment says it leaves CurrentScore, FleshKills, HardModeBeaten, AlternateEndingWolf and HeartContainers alone. In-memory m_bAchieved flags stay true, so the cleared achievements are held back only until the component is recreated. After a restart, the unlock checks probably read those kept values again and unlock the achievements anew, which defeats the reset. The fix is to zero those five keys next to the others and to rewrite the comment so it says every value the unlock checks read is cleared. I still want to confirm that no other key feeds an unlock check.

The existing test currently asserts that CurrentScore survives the reset at 1000. That expectation is now wrong. I'll rename the test and assert 0 instead. It should keep checking the SetAchievement call count and the zeroed Untere_8 and AlternateEnding values.